Calling DrawRectangles on a map whose Rectangles is null, for example after InitializeCoordinates with a rectangle size of 1, throws while counting instead of just drawing nothing new. It should not fail. The default pen also creates a brush that is never released.

Today, when a drawRectangleCallback is passed, DrawRectangles calls Rectangles.Count() so the callback can tell which rectangle is last. A map can end up with Rectangles set to null, and then that Count() call throws before anything is drawn. The smallest fix is a null-conditional count that falls back to 0. The next step, Rectangles.Enum, is left as is. I still need to check that Enum tolerates a null source; probably it does, being an extension. If it does not, that call needs a guard too.

PenOrDefault builds a Pen from a new SolidBrush that nothing ever disposes. The Pen(Color, float) constructor gives the same semi-transparent red, 3-pixel pen without that extra GDI object.

The test should call DrawRectangles with a flag-recording callback right after Rectangles becomes null. It should confirm that this no longer throws and that the recorded flags count is the expected 2.